The table-definition code across the FenteLor data classes no longer matches the named parameters of the Meldanix.Data constructors it calls. In this file, the coreaccesstoken, coreaccesstokenconfig, cqquerytokens and cqusercolumns definitions still pass the storage space as `dbSpace:`, with a capital S, to both `TableDefinition` and `IndexDefinition`. The current API spells that parameter `dbspace`, so these calls are out of step with it. I want every table and index definition here to use the library's current parameter names. Tables and indexes must stay in the same dbspaces they use today, so nothing changes for the database layout.

Each table-definition method in this file builds a `TableDefinition` by passing its trailing arguments by name. That includes the storage location as `dbSpace:`, which sits beside `classType:` and `schemaSource: "dranerel"`. Three of the tables, coreaccesstoken, cqquerytokens and cqusercolumns, also build an `IndexDefinition` inline with its own `dbSpace:` argument. In C# named arguments are case-sensitive. Once the Meldanix.Data constructors spell the parameter `dbspace`, every `dbSpace:` call site no longer lines up with the signature. That mismatch is the reason for the change. The values themselves are still right: `DRANEREL_INDEXSPACE` for coreaccesstoken and `DEFAULT_SPACE` for the rest.

The fix is to rename the argument label at every call site and leave the values exactly as they are. Switching to positional arguments would be brittle, because these constructors are called with quite different argument sets across the project. Other files use `dataObjectType`, `dataObjectTypeInfo`, `module`, `owner`, `prefix` and `schemaSource`, so a positional call could quietly bind the wrong parameter. Those other files are also being moved to `tableName:`, `schemaName:`, `columnName:` and `dataType:`. In this file, though, the table name is passed positionally and `classType:` and `schemaSource:` stay as they are. I will only change what is actually at odds here, and I still need to check whether `classType`/`schemaSource` match the current overload.

I have to catch the index-level `dbSpace:` as well as the table-level one, including the nested indexes where the label sits inside an array initializer. coreaccesstokenconfig passes an empty index array, so only its table argument changes. A build is the main check. A test should then confirm that each definition still reports the same dbspace it had before, especially that coreaccesstoken and its index stay on `DRANEREL_INDEXSPACE`.